The Draw method's brush parameter is misspelled "bush" throughout the model's drawing classes, from the abstract declaration in GrElement down through every override. It reads like a typo and makes the signatures confusing. Rename it to "brush" consistently so the code reads correctly.

In this file, Draw takes a Brush named bush and uses it only once, as the brush for g.DrawString when a font is supplied. The pen draws the lines from A to B and from A to C, and bkg_brush fills the background polygon when draw_background is set. The same misspelling appears in the abstract declaration on GrElement and in each override: GrEdge, GrDeadEnd, GrDoubleSwitch, and the other element classes. Overrides that chain to base.Draw pass it along by that name.

The fix is purely a rename, so behaviour does not change. Parameter names in C# overrides do not have to match the base declaration. Still, I want every override renamed together so the signatures read the same, and every use inside each body has to follow, including the argument in base.Draw calls. GrDeadEnd's bkground parameter is also named inconsistently, but I'll leave it alone to keep this scoped. A build is the real check here.